Buffer sizes and error codes in the sensor wrapper are written as bare numbers, repeated in many places. Examples are -20174, -1006, -20, 16, 24 and 4096, plus the 17-character IP field and the 16-sensor table in nearby code. Nothing ties these numbers to their meaning, and one size change on the native side means hunting down every copy. I want each of these values to come from one named, shared definition. The behaviour must stay exactly as it is: same buffer lengths, same decoded strings, same exception codes. Readers should see what each number stands for, and future size changes should be safe to make.

The Sensor class reads its fixed-size identity and network strings by stack-allocating a char buffer and passing it to the native getter. It then decodes a fixed count with the sbyte*/length/Encoding.ASCII string constructor and cuts at the first '\0'. The allocation and the decode repeat the same literal each time. Model name uses 32, part number 16, serial number 24, firmware version 4096, MAC address 24, subnet mask 16 and gateway 16. Connect throws ZendaDexApiException(-20174) on a second connect. The not-connected guard throws -1006. The preset read treats a return of -20 as "buffer too small, size reported". None of these numbers says what it is. The part number size appears in two methods, so a change made to one copy could quietly miss the other.

I plan to point every one of these at named members. Buffer lengths go to a constants holder and error codes to an error-code holder, with names such as ERR_SENSOR_ALREADY_CONNECTED, ERR_SENSOR_NOT_CONNECTED and ERR_SR_API_BUFFER_OVERFLOW. I am not building a small helper that allocates, calls and decodes. That would bundle a pure renaming with a restructuring, and the goal here is no behavioural difference. Each named value has to equal the literal it replaces. The allocation and the decode in each method then use the same name, so they can no longer drift apart.

The existing decode quirk stays as it is. The buffers are char, which is two bytes each, while the decode reads the element count as bytes. So only the first half of each buffer's bytes is decoded, which the nearby comments already describe. Changing that is out of scope, and I am taking care not to "fix" the length while swapping in the names. Some comments still quote the raw numbers, such as "At most 24 characters" and "4096 chars on the stack". They stay accurate only as long as the constants keep those values, so they probably deserve a later pass.

The same literals appear elsewhere, so the related files change together. SensorManager sizes its sSensors table with 16 and throws -1002 when every slot is taken. Both become named values. The IP address field's MarshalAs SizeConst of 17 needs a compile-time const because it sits inside an attribute argument. The same goes for the length guard and the zero-fill loop in SRSensorSafeHandle, which also have to use the same 17 so the field still ends in a null byte. That code draws on ConstantValues.IPAdrSize rather than the Constants holder the sensor strings use. I still need to check whether that split is deliberate or whether the two holders should merge. stackalloc accepts any int expression, but making the sizes const keeps them usable in attributes too.

For the error codes, the thrown values must stay -20174, -1006 and -1002. Callers probably compare ZendaDexApiException codes numerically, and the overflow check must still match -20 exactly. Otherwise the preset read would fall through to CheckErrorCode and behave differently. I need to look at whether ErrorCodes already defines any of these under a different name, to avoid creating a duplicate.

Tests should pin down behaviour that must not move. A second Connect on the same Sensor throws with the same numeric code as before. Operations before connecting throw the not-connected code. The table still holds the same number of sensors before the out-of-range error. An IP address of 17 or more characters is rejected, while 16 characters is accepted and null-terminated. A simple assertion that each constant equals its former literal would also catch accidental edits.